The timestamped console writer garbles output. Partial writes print the wrong slice of text because the length is used as an end index. The date format is never set, so printing a timestamp fails. A bare println prints no timestamp. Log lines must come out complete and stamped.

Right now the TimePrintWriter override write(string s, int off, int len) passes off and len to StringImpl.substring. That method takes a begin and an end index, as in Java. So any call where off is not zero prints the wrong slice, or throws when len is smaller than off. The end index has to be off + len. I also see printTime calling format.format(d), and nothing in this class ever assigns format. A static constructor should build it as a SimpleDateFormat with the pattern "yyyy-MM-dd HH:mm:ss ". The trailing space keeps the stamp apart from the message. Another approach would be lazy init inside printTime, but a static constructor matches how PeltevikPrefs and MessageCatalog set up their statics.

The other println overloads stamp each line, and the no-argument println probably falls through to the base writer without a stamp. I'll override println() so it calls printTime and then System.out.println(), in line with its siblings. A test should write a substring with a nonzero offset and check the exact text. It should also check that println() output starts with a date in that pattern.